The property labels on this form (modified date, created date and owner) bind to ObjectField members spelled MODIFY_DATE, CREATE_DATE and OWNER. Sibling designer forms use other spellings for the same fields, such as modifyDate, ModifiedDate, createDate, CreateDate and userOfRecord. The enum is being settled on one set of names, and this form should compile against it and show the same three fields as before.

In InitializeComponent, propModifiedDate, propCreateDate and propOwner each set PropertyField to an ObjectField constant: MODIFY_DATE, CREATE_DATE and OWNER. Other forms in SolvoTro refer to the same concepts under different names. One uses modifyDate, createDate and userOfRecord. Two others use ModifiedDate and CreateDate. ObjectField is settling on Modified, Created and Owner, and the new helper types also reference ObjectField.Owner and ObjectField.Creator. So these old constants are probably going away, and this form would stop building. The fix is to point each label at the consolidated member. I won't add aliases to the enum, because keeping several spellings is what let the forms drift apart.

This is a designer file, so I only change the PropertyField assignments. Location, Size, TabIndex and Border stay as they are so the designer round-trips cleanly. One edge case needs a check. Owner is a different thing from Creator, and the old OWNER has to map to the owner field, not the creating user. I also need to confirm that Modified and Created carry the values the old constants had, so persisted layouts or item types still resolve. A build of the whole solution should catch any remaining old names. A quick check that each label still shows the right date or user pins down the behaviour.